The mail recipient search filter no longer builds against the current database-objects API. The field definitions are now nested members of a static `Fields` class, not a namespace. Field names have moved to a uniform scheme: primary keys are `PK`, and the mail task user's item reference is `ItemID`. Enum members for join types, search operations and parameter types have also been renamed. Every recipient search mode must keep working exactly as before: equal, not equal, empty/not empty, one of/none of, and the "like first from" shortcut. The filter should compile again with no change to the queries it produces.

The recipient filter builds SQL for searching mail by addressee. It left-joins `MailTaskUsers` to mail items, restricted to the Recipient task-user type, and adds the join only once. A "like first from" term is rewritten into a one-of or none-of term over a single user id. Equal and NotEqual use a grouped subquery whose HAVING requires MIN(Value) to equal the value and COUNT(Value) to be 1, which means exactly one recipient. The empty checks compare the joined Value against the escaped value; for the empty case they also require `MailItems.UserID` to be null. One-of and none-of use an IN subquery over `MailTaskUsers.Value`.

The code still refers to names the shared layer no longer has. The `Fields` namespace import must become `using static` on the `Fields` class so that `MailItems` and `MailTaskUsers` still resolve unqualified. The item reference column is now `MailTaskUsers.ItemID`, and the mail item key is `MailItems.PK`. The enums have also changed: `JoinType.Left` is now `LeftOuter`, `OneOf` is now `IsOneOf`, `IsEmpy` and `IsNotEmpty` are now `Is` and `IsNot`, and `ParameterTypeId.Integer` is now `Int`. The sibling mail filters take the same renames: `UserId` to `UserID`, `MailCategoryId` to `CategoryID`, `NotOneOf` to `IsNotOneOf`, `String` to `NVarChar`. That confirms this is a mechanical catch-up rather than a redesign.

I keep every query shape as it is and only swap names. I could alias the old names or add a compatibility shim in the shared layer. But the other mail filters already move straight to the new names, and keeping two vocabularies would spread the confusion further. The query names passed to `SetQueryName` stay unchanged, so anything keyed on them keeps working. The HAVING logic and the int.MaxValue - 1 placeholder for an empty list stay as well.

The empty-operation rename needs care. It only works if `Is` and `IsNot` mean exactly what the old misspelled members meant. The branch relies on `GetOperation` producing an IS / IS NOT style comparison, and on an absent user name being stored as ''. I should confirm that `GetOperation` maps `Is` and `IsNot` to the same SQL as before. Similarly, `LeftOuter` must still emit a LEFT join, or the empty check would silently drop messages without a recipient row. The two IN terms use `MailTaskUsers.PK` against the mail items alias. They previously used `MailTaskUsers.ID`, so this keeps the same field class. Whether `MailItems.PK` is the intended column there still needs a look, because it only works if both keys share a physical column name.

Besides this file, any other code importing the old `Fields` namespace or using the old enum members needs the same treatment. That probably includes other mail filters and whatever evaluates `SearchTerm.Operation` elsewhere. Serialized search definitions that store operation names or numeric values should also be checked, in case the renames changed enum values.

A test should pin the generated SQL for each operation against the SQL produced before the rename: Equal, NotEqual, Is, IsNot, IsOneOf, NoneOf, and LikeFirstFrom with and without a resolvable user. It should also check that calling the filter twice adds the recipient join only once. An empty value list must still yield the int.MaxValue - 1 placeholder rather than an empty IN clause.